The entity encode/decode helpers in the WADServices code still use bare one-letter locals (i, n). The rest of the project names locals with an l prefix, parameters with an i prefix, and shared fields with sm, and sibling files are being brought into line the same way. These two functions should follow that convention so the code reads consistently, with no change at all in how text is encoded or decoded.

StringUCEntityEncodeIfNecessary walks the input with an index called i. It copies characters at or below 127 as they are. A surrogate pair becomes a single numeric reference built from Char.ConvertToUtf32, and the index then skips the low half. Any other character becomes &# followed by its AscW value and a semicolon. DecodeRef parses the captured group into n. It returns the match unchanged when n is at most 127 or above &H10FFFF. Otherwise it returns ChrW(n) below &H10000 and Char.ConvertFromUtf32 above that. Both behave correctly; the only problem is that i and n break the naming rule used everywhere else, including the i-prefixed parameters in these same functions.

I'll rename i to lPos and n to lCode. lPos says what the index is, a position in the text, and lIndex, which fits a loop over an array elsewhere, does not fit as well here. lCode matches how the value is used, as a code point. I'm keeping the While loop and not turning it into a For loop, because the surrogate branch advances the index twice in one pass, and a While loop makes that plain. I also must not miss either increment of the index.

Since nothing functional changes, the existing encode/decode tests, if there are any, should pass untouched. Worth pinning down: ASCII passes through, a BMP character such as é encodes to its decimal reference, an astral character encodes to one reference and not two, and decoding leaves references of 127 or below, or above &H10FFFF, as they are.